The tests for the basic form check the close button but not right-to-left layout or the help button. In right-to-left mode the buttons belong on the left and the icon on the right, and clicking help must raise HelpButtonClicked. Both need test coverage so regressions are caught.

The existing tests in FormBasicTests use Shown, Find and Click helpers, and CloseButtonReturnsCancel drives the dialog through OnDialog. Right-to-left layout and the help button are not exercised. I'll add one test that builds a FormBasic with ShowCloseButton, ShowHelpButton and RightToLeft set to Yes. It will assert that pnlControl sits at Point(2, 2), that btnClose docks Left and that pbImage docks Right. Those three values together show the whole header is mirrored, not just one control.

For help, a non-modal shown form is enough, because help should not close the dialog, so OnDialog isn't needed. I'll attach a handler to HelpButtonClicked, click btnHelp and assert the flag was set. The tests rely on Find locating controls by name, so the names pnlControl, btnClose, pbImage and btnHelp have to match what the form actually uses. I still need to check that.